In this PlayMaker action, the loop that picks the first usable skill names its loop variable `ski`. The name is a clipped, unclear abbreviation that makes the code harder to read. It should get a clear name, in line with similar cleanups across other actions, and behaviour must not change.

Today the action gets the usable skill list from the character equipment info and pairs each entry with its index through Select. It walks those pairs, and for the first skill that `hud.Player.CanUseSkill` accepts, it sets `setValue` to the index plus one, sends `isTrue` and returns. The existing comment explains the order: the value is set before the event so the next state reads it. The loop variable is called `ski`, which reads like a typo for `skill`. Each use, `ski.value` and `ski.index`, makes the reader pause.

I will rename it to `skill` everywhere it is used inside the loop. That keeps the anonymous value/index shape, the condition, the plus one and the ordering exactly as they are. Restructuring the loop, for example with a plain for over indices, is out of scope for a readability rename. It could also disturb the set-then-event order. No test needs new cases. Existing behaviour, such as the 1-based index being written before `isTrue`, should still hold.